The DMX library's interface options, send modes and parameter types now use one unified set of names, and each interface still refers to its own older names. The file-output interface, with its output directory, frame rate and start-delay settings, has to be moved onto the unified names so it builds and reports its behaviour the same way as the serial and network interfaces.

Today this interface reports EInterfaceOptions.AsynchronousSend and ESendMode.OnceEveryNFrames. It declares its three parameters (PARA_OUT_DIR, PARA_FRAME_RATE, PARA_START_DELAY) as EDMXInterfaceParameterType.ReadWrite. The other interfaces used Channel, Parallel, Asynchronous, Selectable, Changeable, Select and Other for comparable ideas, so the categories are being collapsed into NONE, FULL_UNIVERSE, DELTA_UNIVERSE, SINGLE_DMX, PERSISTENT and READONLY. I only rename what this file uses and keep its own logic as it is. I don't add an alias layer, because that would keep the scattered vocabulary alive.

For SendMode, FULL_UNIVERSE fits. A file writer that emits frames at a fixed rate writes whole universes, not deltas or single channels. All three parameters are user settings that must survive restarts, so they become PERSISTENT. None is display-only like the quality value elsewhere, so none is READONLY. Options is the uncertain part. AsynchronousSend maps to NONE, the same value the sibling interfaces report. Before I settle on that, I still need to check whether the host used the asynchronous flag to move file writes off the send path. A test should check that Options returns NONE, that SendMode returns FULL_UNIVERSE, and that ParametersInternal returns exactly those three parameters with their types and PERSISTENT.